Some report summary cells come out wrong. In one summary branch the cell text is always empty, when it should list the rows' non-empty display values separated by commas, at least when the column is visible. Expression columns are always shown, even when they refer to columns the user is not allowed to see; they should be hidden unless every column they reference is visible. Maximum and minimum summaries can also be wrong when some rows hold non-numeric values, for example a min or max that becomes zero. Reports need to show correct totals without exposing restricted data.

Right now, in the branch near the top of the summary code, `text` stays empty and only goes through `valueFormat` with the security flag, so the cell never shows any values. I want to fill it only when `flag` is true, by joining each row's `Cells[cellIndex].Display` with commas and skipping null or empty entries. Hidden columns keep the empty text, so the mask works as it does now. This needs LINQ's `Select`/`Where`, and the file probably imports `System.Linq` already, but I should check.

For expression columns, `flag` is set to true with no check. The expression names other columns in square brackets, so I will pull each `[Name]` out with a regex and clear the flag if any name is missing from `columnSecurity` or maps to false. This matches how non-expression columns are handled, where a missing key hides the column instead of throwing. A null `Expression` is treated as empty, so it stays visible, and so does an expression with no bracketed names. `Regex` and `Match` need `System.Text.RegularExpressions`, which I need to confirm is imported.

The max and min conditions group the wrong way. `(TryParse && !isFirstItemSet) || result2 > value` still compares when parsing fails, and a failed parse leaves `result2` at 0, so an unparseable row can push a negative max or a positive min to zero. `isFirstItemSet` is also set on every row, even when the first row fails to parse, so a later valid value only wins if it beats the starting value. I will require a successful parse before any comparison and set the flag only when a value is actually taken. Tests should cover: an all-negative max and an all-positive min that include a non-numeric row; a first row that is blank; expressions that reference hidden, unknown and visible columns; and concatenation with blank rows, for both visible and hidden columns.